Sorting a ReuseListGrid resets every item's state, but the grid does not redraw the page the user was looking on. After a sort, the visible cells can stay stale until some later paging. The user should see the current page refreshed with the newly sorted data.

Sort picks a comparison from m_sortMethods by a_method, sorts m_list, and passes it to Apply. Per the doc comment, Apply clears m_list_state, so per-item state is reset. Nothing after that asks the grid to show the current page again, so the visible units probably keep showing whatever they held before the sort. I want the current page re-shown right after Apply. Calling Page with 0 fits, since I take it to be a relative step that stays where we are rather than jumping to the first page. I still need to check Page's semantics and confirm it handles an empty list or a last, partially filled page without going out of range.

I'll update the summary comment so it mentions the refresh along with the state reset. A test should sort a list shown on a page other than the first. It should check that the visible cells hold the sorted items for that same page, and that item state is cleared.